On the print layout screen, pressing the Save button does nothing. The handler that validates and performs the save is empty, so a configurable print layout (its name, type, fields and lines) is never stored, and no error is reported. Saving should respect user permissions: a new layout needs the right to include and an existing one the right to change. The save should persist what the user sees in the grid, log the action, and on failure point the user at the offending field with a clear message. Today users lose their work silently.

Right now Button_Gravar_Valida_Gravacao, which handles Button_Gravar.Valida_Gravacao, has an empty body. Nothing is written, nothing is checked, and e.Ocorreu_Erro is never set, so the save button probably looks like it succeeded while nothing reached storage. I need to fill in this handler. Other screens in the project probably do the same job with a similar sequence, and I'll follow it.

First comes the permission gate. Classe_Segurancas.Consultar_Seguranca takes the current user's Ordem and the "Layout_Configuravel" function. Which right to ask for depends on whether the record exists. When Controlador_Layout.Linha.Ordem is 0 the layout is unsaved, so I ask for Tipo_Funcao.Inserir, and otherwise for Alterar. If the check fails I set e.Ocorreu_Erro and exit before touching data. I pass Button_Gravar, an empty string and True so the security routine can show its own message, focused on the button.

The order of the save matters. The grid edits live on screen, not in the controller's lists. So Converte_Lista_Itens(True) has to run before Controlador_Layout.Gravar_Linha, or stale fields and lines get saved. I still need to check that the True argument means screen-to-controller. After a successful save I call Grava_Log with the Ordem and Nome, using Tipo_Log.Gravou, then _DC.Start(). I assume _DC.Start() refreshes or resets the screen state, but that needs a look.

Error handling splits by exception type. Campo_Obrigatorio_Branco carries Nome_Campo. For "Nome" I set the error on UC_Impressao_Geral.TextBox_Nome and switch the Slider_Menu to that user control, since the field may be hidden. For "Tipo de Layout" I mark ComboBox_Tipo_Layout. Campo_Incorreto only gets a field-specific response for "Nome". Anything else falls back to a generic dialog focused on Button_Gravar. Every branch sets e.Ocorreu_Erro so the caller knows the save failed.

Tests should pin down these cases:
- the Inserir versus Alterar choice at Ordem 0 and non-zero;
- that grid edits are persisted;
- that a blank Nome routes focus to the general tab;
- that an unexpected exception still flags the error.